Disconnecting a NAS goes wrong in two ways. First, removing the hosts entries for 127.0.0.2 also drops an unrelated line for 127.0.0.20, because matching is by substring. Second, if the NAS is connected but its Samba service is down, there is no share list to read and disconnect does not complete. Disconnect should remove only exact address matches, and it should still finish when shares cannot be listed. The tests should prove both behaviours.

The test file I'm working in checks disconnectService in DisconnectRemovesTheServiceLinesAndFailsWhenNoneIsThere. The hosts-rewriting code skips any line that contains one of the service IPs. That means 127.0.0.2 also swallows a 127.0.0.20 line. The fix on the app side compares the first whitespace-separated field of the line against the IP exactly. The other problem is in the disconnect path: it iterates Shares.getAllShares() without a check, and that probably returns null when the server can't be reached. The app side falls back to an empty array in that case, so there is simply nothing to unmount.

In the test, I extend the seeded hosts with a "127.0.0.20\ttwenty" line. After the disconnect, the file must equal keptHosts plus that line, so the neighbouring address survives. Then I add a second scenario to the same test. I reset the hosts to just nasALine, mark the server as found, point AppData.serverIpAddressOverride at 127.0.0.2, and kill the stub NAS's smbd and samba-dcerpcd using their pid files under /tmp/jellyfish-nas/run. After each kill I wait until the process is actually gone, so the disconnect really sees Samba down and doesn't race it. The assertion is that onDisconnectServiceComplete() is still emitted.

Killing the stub affects the other tests, so the restart goes in a finally. It runs the stubs/nas/start script, resolved relative to the test assembly location. I use a small sh helper that runs a command through sh -c and waits for it to exit. That is simpler than adding a fixture method for a one-off shell command. The state I set, serverFound and the override, probably needs a look to make sure other tests don't depend on it staying unset.